When the fly-back obstacle has no base gate assigned, the flight home breaks. The camera pan dereferences the missing gate, so the heli never finishes its scripted landing. Without a gate the flight should still play out, with the camera panning to the landing spot, so the wash room still loads.

Right now the coroutine in ObstacleFlyBack sets HeliFlying.CamFreeze and then calls DOMoveX on the camera using _fixiBaseGate.transform.position.x. The later _fixiBaseGate?.Open() already tolerates a null gate, but the pan reads the gate's transform directly. With no gate that access fails, and the sequence stops partway through. Because the camera is frozen at that point, the scripted pan is the only thing that moves it. So I still want a pan, just to a sensible target: the obstacle's own transform, which is where the heli lands at the path's end. I'm choosing a conditional target over skipping the pan. Skipping it would leave the camera stuck wherever it froze. I'll also update the comment to say the pan falls back to the landing.

The test for the flight home becomes a theory over gate present and gate absent. In the no-gate case it clears _fixiBaseGate through reflection before holding. It then waits for the heli to reach flyBack's position instead of waiting for the left door to open. It should still assert no exceptions and that FlyToHome ends Finished. I'll fetch leftDoor before nulling the field so the gate case keeps working.